When the registry reports an IBM Data Server Driver Package install but no installed version can be read, client detection still builds a "Default" client entry with a null version. Separately, the alias-to-host lookup can throw when a node's system name is null. Both need to be handled gracefully.

In the Data Server Driver Package branch, the code reads `installPath`, `installedVersion` and `dataPath` from the registry. It then always builds a `ClientInfo("Default", ...)` with `DB2InstallationType.DataServerDriverPackage` and sets `CommonDataPath`. If the version value is missing, `installedVersion` is null and callers get a half-formed client. I'll create `retVal` only when `installedVersion` is not null and otherwise leave it as it was, which is probably null. `CloseRegKey(interfaceKey)` must still run on both paths. I'd rather skip a broken entry than invent a fallback version. Callers still need a look to make sure they handle no client being found.

In the node loop, `dbNode.SystemName.Trim()` throws on a null `SystemName`. `string.IsNullOrWhiteSpace` treats null, empty and whitespace-only the same way, so the loop keeps its existing break and behaves as before for non-null names. Tests should cover a missing version value yielding no default client, and a null or whitespace `SystemName` returning `TCPIPHostName`.